The documentation generator breaks when any path passed to it contains a hyphen, which many real paths do. It also misreads its option names on machines with a Turkish locale, and when it cannot write the generated project file it still exits with success. Hyphenated paths and any locale should work, and a failed write should end with a visible message and a non-zero exit code.

Right now Main joins the arguments with spaces and splits the whole string on every '-'. A value like a temp folder named "sandcastle-xyz" therefore gets cut in two, and PreProcessArgsToDict sees a bogus fragment. I'll split only on " -", a hyphen that starts a new option, and put a space in front of the joined string so the first option also matches that separator. A hyphen inside a path is then left alone. A value containing " -" would still be cut, but that is much rarer than a bare hyphen. The key is uppercased with ToUpper, which depends on the current culture. Under tr_TR, "i" turns into a dotted capital I, so a key like "-ConfigType" no longer matches what SetParameter probably compares against. ToUpperInvariant fixes that.

The call to WriteShfbproj ignores its result. It seems to return a bool, so I'll check it, print "WriteShfbproj failed!!" and call Environment.Exit(-1). The tests need updating. The temp folder name should include a hyphen. The shipped template should be used from its real location instead of being copied somewhere without a hyphen. The child process should run with LC_ALL set to tr_TR.UTF-8. A second run should make the output path a directory and then assert a non-zero exit code and the failure message.